Shaded display of brep objects is not built correctly. The shaded mesh is assembled from the per-face caches in the brep's graphics cache container, but those caches are not triangle meshes. Each face should be cached as a triangle mesh so the shaded mesh comes out right.

Right now the code clears the brep's IwBrepGraphicsCacheContainer and creates an IwShadedOpenGLPolygonOutput with the container, the brep and the material instances. It leaves m_eOutputType at the class default. Then it runs tess.Phase1SetupBrepMT with ParallelOptions whose MaxDegreeOfParallelism depends on the platform setting. The output keeps what it emits for each face as that face's cache in the container, and the shaded mesh is then built from those caches. So the output type decides what the shaded mesh gets. Unless the output is told to emit triangle meshes, the caches are probably the wrong kind for that step.

I'll set m_eOutputType to IwPolygonOutputType.TriangleMesh in an object initializer at this call site. I won't change the class's default, because other callers of the output probably rely on it, though they still need a look. A short comment will record why this call needs meshes. Materials can be null, and that case should behave as before. A test should tessellate a multi-face brep both single-threaded and with parallel processing on. It should check that every face ends up with a triangle-mesh cache in the container and that the shaded mesh is built from those caches.